The base client exposes accessors with cryptic names like tX and iS for the redirect-limit setting, plus tb, te and similar ones elsewhere. Call sites such as the Dropbox upload path save, zero and restore this setting, and readers cannot tell what is being changed. These accessors should have descriptive names so the upload and reset code reads clearly, with no change in behaviour.

In DropboxFolderLister's upload, the code saves the value from tX() into savedSetting, calls iS(0) before TransferFileAsync when size > 0 and AutoCloseFlag is set, and calls iS(savedSetting) in the finally block along with restoring the content type and other headers. The property handler in another file maps a redirect-limit property directly to tX and iS, so these are the redirect-limit getter and setter. The comment still says "the iS setting", which is now stale. It probably reads better as "the redirect limit".

I am renaming at the base: tX becomes GetRedirectLimit and iS becomes SetRedirectLimit. In the same pass I am also renaming tb, te, ig and LF to GetResponseBytes, ReadStatusLine, SelectAuthScheme and SetPostData. A wrapper that keeps the old names would leave them in place, so I rename every caller instead. That includes the reset routines that set the limit to 1, the other chunked uploader, the property handler, and the S3-style client. Behaviour must stay exactly the same. A test should check that a failed upload still restores the previous redirect limit and headers.